Document integration with the external invoicing system fails in ways that leave data inconsistent and errors hard to trace. If one document in a batch fails, documents already created externally are never marked as integrated locally. A failed VD document with no returned reference breaks on the cancel step itself. A non-numeric ATM reference aborts without undoing the external invoice. The monthly MAPE emission is reused across years. Missing VAT or fee data crashes penalty lines. Original exceptions are discarded. Integration should keep local and external state aligned and report the real cause.

Today the loop over documents builds each invoice, sends it to the integrator, sets `cma_situacao`, `cma_situacaodata` and `cma_idexterno` on the master, and adds MB emission details. The only `db.SaveChanges()` runs after the loop. The old comment says it outright: if any document throws, none of the local changes are stored, even for documents already created externally. That is the main problem. The next run would try to integrate those documents again. I'll save inside the per-document block, right after the `DOCUMENTO_VALOR0` branch, so each integrated document is committed before the next one starts. I keep the trailing save for anything left, and I reword both comments to match. I prefer this to wrapping the whole batch in a transaction, because a transaction can't roll back what the external system has already created.

Several failure paths also need fixing. In the VD branch of the create error handler, the comment admits `invoice` may still be null, yet `CancelInvoice(invoice)` is called anyway. I'll guard that call with a null check and pass `e` as the inner exception. In the RefMB check, a blank reference throws but leaves the external invoice in place. A non-blank, non-numeric reference gets through and then fails in `Convert.ToInt32`. I'll widen the condition to reject anything `Int32.TryParse` refuses, and cancel the external invoice before throwing, so nothing half-made remains. The later comment then just notes that the value has already been checked. One thing still needs a look: if `CancelInvoice` itself throws here, its exception would hide our message.

The MAPE emission lookup compares only `pse_data.Month` with today's month. An open emission from the same month of an earlier year would be reused. I'll add the year comparison and correct the comment that says the year is not checked.

The surcharge detail line (`descLnAgravamento`) reads `item.spoiva.iva_cntnacd` and several `item.spoinscricoes.spotaxas` fields directly. Registrations without a VAT row or a fee crash here. I'll use null-conditional access so `det_ivaexterno` and `ser_cntcodigo` become null instead. `spocenproj.spoprojectos` is still reached directly once `spotaxas` exists. I'll leave that as it is, since a fee without a cost centre is probably a data error worth surfacing.

In the else branch that looks up the customer (step 3.1), I'll set `pass = false` at the start. Otherwise a value left over from earlier processing could let the flow continue without the lookup succeeding. I'll check how `pass` is read further down to confirm that reset is correct. The outer catch also rethrows a generic message without the original exception, so I'll attach `e` as inner there too. Callers keep reading the same message text, but logs gain the real stack.

Tests should cover these cases. A two-document batch where the second throws must leave the first saved with `cma_situacao` 1 and its external id. A VD create failure with a null invoice must not call `CancelInvoice` and must carry the inner exception. A non-numeric RefMB must trigger `CancelInvoice` and the MB error message. An open MAPE emission dated in the same month of a previous year must not be reused. A surcharge item with null `spoiva` must produce a null `det_ivaexterno` instead of failing.